The chat window no longer builds against the current Draterio EntryLib v1 controls. The header-button click handler and the designer code still use the older API surface: button names, the event argument's button property, the `None` visual style, and border and selection-style properties. Separately, the session-state captions are mismatched. The answering state reads "in progress", the in-progress state reads "connected", and there is no caption for the connected state. The window should compile, respond to Close and Minimize as before, keep its look, and show the right caption for each RTC session state.

The chat form fills `StateStrings` in its constructor with captions from `Constants.Strings`. The mapping is off by one in places. `RtcSessionState.Answering` gets "RtcInProgress", `InProgress` gets "RtcConnected", and `Starting` gets "RtcAnswering". Idle, Disconnected and Incoming are matched correctly. The RTC form elsewhere already pairs `Connected` with "RtcConnected" and `Answering` with "RtcAnswering". I want this form to give each state the caption with the same name: `InProgress` to "RtcInProgress", `Connected` to "RtcConnected", `Answering` to "RtcAnswering". `Starting` drops out of the table. Whether that state still exists in the enum needs a look. If it does, any lookup for it must not assume a key is present.

The larger problem is the move to the `Draterio.Windows.Forms.EntryLib.v1` namespace and the API that comes with it. In `rpChat_HeaderButtonClick` the code tells buttons apart with `e.HeaderButton.Name.Equals("Close")` and `"Minimize"`. The updated blf panel sets `Close.Key` and `Minimize.Key`, and the RTC form's handler reads `e.ELHeaderButton.Key`. So this handler should switch to `e.ELHeaderButton.Key`. The string literals stay the same, so Close still stops the sessions and hides the form, and Minimize still minimizes it. One alternative is to compare against the button field references instead of strings. I am keeping string comparison to match the other handlers. The designer assignments on `elHeaderButton1` and `elHeaderButton2` move from `Name` to `Key` as well.

In the designer code, `ControlVisualStyles.None` shows up on the container style of `rpChat`, `lbStatus` and `lbName`, and on the header style of both list boxes. The blf panel uses `Standard` where it previously had `Custom`, and I am doing the same here. `None` probably isn't available any more, but I should confirm that in the library. The gradient and solid colours on these controls are still set explicitly, so the dark theme should survive. I need to check visually that `Standard` doesn't override them.

On both list boxes, `ContainerStyle.BorderStyle.SolidColor` becomes `BorderColor`, with the Gainsboro value kept. The four `ItemSelectionStyle.*.BorderStyle.EdgeRadius = 4` lines on `lbStatus` and `lbName` go away. I am dropping rather than replacing them because I don't know of a same-named equivalent for that setting. The result is that hot-track and selection highlights lose their rounded corners, or fall back to whatever the library draws by default. If that matters, someone should check whether the new border style has a corner-radius property.

Other forms need the same treatment, and some are already updated: the blf panel, the console form's namespace change, and the RTC form, which also renames `RtcSessionType.AppSharing` to `Application`. Any other file that reads `HeaderButton.Name` or uses the old namespace or enum members will also fail to build. A project-wide search for `HeaderButton.Name`, `ControlVisualStyles.None`, `BorderStyle.SolidColor` and `RtcSessionState.Starting` should catch what is left.

For tests, the clearest thing to check is the state-caption table. For every state it contains, the caption should be the resource string with the matching name, and Connected, Answering and InProgress should map to distinct captions. The header handling should also be checked. Raising a click for a button keyed "Close" should hide the window and stop the sessions, and a click keyed "Minimize" should set `WindowState` to minimized. A button with some other key should do nothing. A simple compile of the designer files against the new library is also a meaningful check.